Several test classes each keep their own copy of the same small helpers. These include the active scene's name, every object with a given name, waiting frames until a condition holds, counting how often a string appears in the log, and writing a fake PNG file with a given size. A few tests also change the frame step and wrap that in try/finally so later tests are not affected. The helpers should live in the shared test base for every test class to use. Each test should start with the default frame step, so tests stay short and cannot leak timing into each other.

Today GameTest gives every test a fresh world, a fresh prefs file and restored statics, plus helpers such as Get, TextOf and Log. The duplicated helpers sit in the individual classes. WaveTests has its own Scene and WaitFor. MissionTests has Scene and a Count that counts objects by name. HudHelperTests has All and Png. ShareTests has a Count that counts log matches with a regex. GameServicesTests writes PNG header bytes inline. MenuTests and ShopTests call SceneManager.GetActiveScene().name directly. On top of that, MenuTests and ShareTests set EngineHost.FrameStep and restore it in a finally block, because nothing else puts it back before the next test.

I'll move these helpers into GameTest as protected members. Scene and All become static properties and methods, WaitFor stays static, and Png keeps the byte layout HudHelperTests already uses: the PNG signature, then the IHDR tag, then width and height written big-endian into bytes 18–19 and 22–23. The two Count helpers mean different things, one counting objects and one counting log hits, so neither keeps that name. Log counting becomes TimesLogged, and MissionTests switches to All(...).Length, or Assert.Single where it expects exactly one. The GameServicesTests banner becomes Png(24, 12). Its old inline bytes only ran through the height, so I should check that the longer 33-byte file still reads as 24×12.

For the frame step, I'll capture EngineHost.FrameStep once in a static field and write it back in the constructor before EngineHost.Reset. That is cheaper than keeping a try/finally in every test that changes it, and it also covers a test that throws partway through. Capturing it statically assumes nothing has changed the step before GameTest's static initialisation runs, which is probably true. With the reset in place, the finally blocks in MenuTests and ShareTests can go. ShareTests then leaves the step at 0.5 after its wait, but the next test's constructor resets it.

The callers need the matching cleanup: drop the local copies, drop the now-unused Regex and SceneManagement usings, and keep SceneManagement where a file still calls SceneManager.LoadScene. The existing tests already cover the helpers' behaviour. The step reset is what a test should pin down: run a test that sets FrameStep and never restores it, then check that the next test starts at the default value.